Tidy up the key handling in LanguageManager. ParseKey and getValues carry a leftover temporary, an unused dictionary and a redundant copy of the key. These make the lookup path harder to read. Behaviour, including the fallback entries created for unknown keys, must not change.

ParseKey lowercases and trims the key, strips line breaks with a regex, and stores that into a local named result before returning it. The local adds nothing, so I return the Regex.Replace call directly. In getValues, a result dictionary is allocated on every call and never used afterwards, so I drop it. A string original is set to key right after that dictionary is allocated. Its only job is to fill the fallback entries for each language when parsedKey is missing from data. Nothing reassigns key in the method, so original always equals key.

I will use key directly in keys.Add and remove original. The fallback still stores the caller's unparsed text, not the parsed form, which keeps the current behaviour. A test should check that an unknown key with mixed case and a newline gets that exact text back for every language. It should also check that ParseKey still lowercases, trims and removes \r\n and lone \n.